When a write fails during manual (free) mode on the robot, the background worker currently stops with an unhandled exception. The state machine stays stuck and the buttons never come back. A failed write should leave manual mode cleanly and give the UI its buttons again.

FreeCmd drives a small state machine inside the free-mode worker loop. Value 1 enters manual mode, 2 requests the pose, 4 waits for the reply, 3 exits, and -1 is idle. The exit path sets FreeCmd back to -1, and progress 4 evidently gives the buttons back. If anything inside the switch throws, probably a serial or socket write, the exception escapes the loop and the worker dies. FreeCmd and Is_Free_Mode are left wherever they were, so the UI stays locked.

I'll wrap the whole switch in a try/catch rather than guard each write on its own. That way every case gets the same recovery. The recovery copies what a normal exit does: set FreeCmd to -1, clear Is_Free_Mode, and report progress 4 so the UI handler restores the buttons. The loop then keeps running and goes idle. A test should force a write to throw in each state and check that the buttons come back and that FreeCmd is -1 afterwards.